Every adjustment mediator's GetPositionChange returns the same pair of strings, but the element names differ: PreviousValue/NewValue, fromString/toString, Current/Base, initial/final. Callers that write session notes see inconsistent names. All implementations should expose the pair under one shared naming.

In ReserveGainAdjustmentMediator, GetPositionChange returns two range strings from the side's volume control feature for SID_REAL_EAR__INSERTION_GAIN_ATTENUATION_DB. The first comes from a null position and describes the present range. The second uses the proposed position. The tuple is declared as (PreviousValue, NewValue). Sibling mediators use their own names for the same pair. The session-notes contract these classes implement probably expects one naming, and code that reads the result by element name cannot rely on any of them. So I'm giving every implementation the same element names, localNameAdjustment and adjustment, rather than adding adapters at the call sites. What localNameAdjustment is meant to convey is unclear to me, but consistency matters more here.

Only the names change. Element order stays the same, so the first element is still the present range and the second the proposed one. The return expression still labels its elements PreviousValue and NewValue. Since these now differ from the declared names, the compiler probably ignores them with a warning, so I should check how the build treats that. Callers that use the old names need a look. A test should pin that the first element is the null-position range string and the second is the string for the given position, for each side and for both settings of normalized.